Several methods in the ElraRel HTTP client code deserialize a JSON response into a local variable named `res` and then immediately return that variable. The extra temporary adds noise and nothing else. The deserialized value should be returned directly, so the methods read more cleanly. Behaviour must stay exactly the same.

Three places follow the same pattern. The fields lookup calls `GetAsync` with "fields.json?app=" plus the app name, and on a success status it deserializes the body into a `dynamic res` and returns it. Two other methods post JSON content, read the reply as a byte array, decode it as UTF-8 into a `KitResponse res`, and return that. In none of them is `res` logged, checked or reused before the return. It is a pure temporary, and the code-style analysis probably flags it as an unnecessary assignment.

I'll return the `JsonConvert.DeserializeObject` call directly in each spot. The return types and the deserialization arguments stay as they are. The `return null` after a failed status check stays, and so does the blocking `.Result` usage. That usage is a separate concern that I'm not touching here. No callers need to change, because each method returns the same value it did before. A test only needs to confirm that the fields call and both `KitResponse` calls still return equivalent deserialized objects for the same payloads.